The document's transaction manager does not give back an AppTransaction when a plug-in starts a transaction, so code that checks for that type fails. Reloading xrefs through the xref file lock also does nothing: an attached drawing that changes on disk keeps its old contents. The document transaction should be an AppTransaction, and reloading should read each xref file's current contents back into its block.

Today the document-level TransactionManager does not override StartTransaction, so it probably falls back to the base database behaviour and hands back a plain Transaction. Both ReloadFile overloads have empty bodies. ReloadFile() calls ReloadFile(-1), so the whole reload path ends in nothing. I will override StartTransaction to wrap the native startTransaction() result in an AppTransaction built with true and this. That way TopTransaction still reports it and the native transaction stays the single source of truth. I won't build a managed transaction on my own.

The instance ReloadFile(int) has no list of blocks. I will gather one from the working database's BlockTable, keeping the records whose IsFromExternalReference is set. Then it passes them to the static overload. That overload returns early on an empty collection, takes the Database from the first id, and calls ReloadXrefs with all blocks when index is negative, or with just blocks[index] otherwise. An index beyond the count will throw, and that is acceptable. I still need to check that ReloadXrefs exists on Database and really re-reads the files. Tests should confirm that a started transaction is named AppTransaction and sits on top. They should also confirm that an xref attached holding a Line, then saved with a Circle and reloaded, holds the Circle.